A comment in the Flex swath-line setup points readers to "line 103" for where SwathWidth gets its value. That line number goes stale whenever the file is edited above it. The comment should point to the related code in a way that stays correct as the file changes.

The Flex branch sets the first swath line's Width from GetActualSwathWidth(true). It then copies the A point from the first field swath marker. The comment above it explains that Flex passes true where the other patterns pass false. It also says the width stored on the line and the one stored in SwathWidth must use the same flag. To say where SwathWidth is set, it cites a fixed line number. Any edit higher in the file moves that code and leaves the reference pointing at something unrelated. I'm rewording the comment to say the SwathWidth assignment is "below". That is true for as long as it follows in the same block, and it holds up against reformatting.

The same kind of hard-coded line reference in the package summary comments is getting the same treatment. There, the lines will name the SUMMARYPACKAGE_STARTED and SUMMARYPACKAGE_COMPLETED checks instead. Only comments change here, so behaviour stays the same and there is nothing new to test. I'll still confirm the SwathWidth assignment really does come after this line, so "below" is accurate.